In the main scene host, the GameOff and SingleGameFeedback popups put their buttons (GamePlayBackYes, GamePlayBackNo, SingleGameFeedbackOK) directly on the popup object. Nothing hides those buttons until the popup's open animation plays, and nothing drives that animation the way the real game popups do. Each popup's buttons should sit in a separate part that is hidden at first and shown while the popup is open. This way the host scene behaves like the game, and tests see the buttons only when a player could see them. The scene's doc comment should state this layout.

Right now Build makes each popup through Popup, which adds an Animator to a new object named after the popup, active or inactive as requested. For GameOff and SingleGameFeedback, the menu buttons are parented straight to popup.gameObject. Because GameOff and SingleGameFeedback are created active, their buttons are live and clickable from the moment the scene is built, whether or not the popup has been opened. That doesn't match how a popup presents itself. The Animator has nothing telling it what to reveal.

I want a small helper, PopupContent, that takes the popup's Animator and does two things. First, it creates an inactive child named "Content" under the popup. Second, it adds H7's GamesPopupClip to the popup, wired with m_animator set to the popup and m_content set to that child. Then it returns the child, and the buttons are parented to it. GamesPopupClip is the piece that plays the open animation, so it is what should turn the content on. Putting that responsibility in GamesPopupClip is better than toggling the buttons by hand in MainPopupManager or in the tests. I still need to check that its serialized field names really are m_animator and m_content, because SceneKit.Add sets them by name.

MainPopupManager keeps the same references: m_gameOff and m_singleGameFeedback are still the Animators. Set, GameStart and InternetError have no buttons here, so they don't get a Content child. The summary comment should say that a popup's buttons live in its "Content" child, shown while it is open, so H7/H8 code and the tests can find them by name.

Things to check elsewhere: any test that looks up GamePlayBackYes, GamePlayBackNo or SingleGameFeedbackOK needs to open the popup first, or it should expect those buttons to be inactive. A test should pin two behaviours. Before the popup is opened, its Content child exists and is inactive. After MainPopupManager opens GameOff or SingleGameFeedback, Content becomes active and clicking the buttons routes through BraviRelButtonManager_Main as before. It is probably worth checking that closing the popup hides Content again, if GamesPopupClip handles that.